On a machine whose regional settings use a decimal comma, the XSA spectrum analyzer driver sends malformed SCPI. Values such as the peak-search threshold, the marker X position and the video trigger level go out as "-70,5" rather than "-70.5", and peak query arguments and replies may be handled the same way. The instrument then rejects or misreads them. Every number that crosses the wire should use a decimal point whatever the host culture is. Setting a new frequency on the power-measurement wrapper should also be covered by a test.

The analyzer driver builds its commands by string concatenation or by String.Format with no format provider. The PeakSearchThreshold setter appends value directly, and MarkerToXPosition and the TriggerSetup level branches format without a culture. Under a culture whose decimal separator is a comma, a fractional double therefore picks up a comma, and on the SCPI line that comma reads as an argument separator. Integer values such as "1800000000" hide the problem, so the existing tests do not catch it. I will pass CultureInfo.InvariantCulture at each formatting site. Switching the process culture at startup would not be enough, because callers own the thread culture. The driver has to be correct on its own.

The test needs to run the calls under a comma culture and restore the previous culture afterwards, so other tests are not affected. It should use fractional inputs throughout: threshold -70.5, marker 1000.5, video trigger level -20.5 with a 2.5 µs delay, and GetPeaks(-80.5, 3). It should check the exact written strings for the threshold, the marker and the level, and the full ":CALC:DATA:PEAKS? -80.5,3,FREQ" query. The delay is converted to seconds, and its exact text form ("2.5E-06" or similar) is not something I want to fix in the test. So I parse it back with a tolerance and compare it to 2.5e-6. The peaks reply "1,1000000000.5,-10.5" has to come back as a single pair with the fraction intact, which shows that parsing uses the invariant culture too.

Separately, the power-measurement wrapper test only checks the initial centre frequency. I will add a call to FrequencySet(2.5, "GHz") and expect FREQ:CENT to read "2500000000". That confirms the unit is scaled and the value is rewritten after setup, and it probably matches what the power-meter test does for SENS1:FREQ.